Printing the "LAOF" report from the order-progress query (CIAVANCEOF) does not give the orders the grid shows. Any criterion the user leaves blank (order range, article, centre, state fields) still goes into the report's selection. A blank criterion then restricts the printout, while the grid ignores it. The printed report should carry only the criteria that are actually filled in, exactly as the query applies them. That way the printout and the screen agree.

In the print-filter handler, the "LAOF" case adds every condition straight onto e.Filter: IDOrden ≥ AdvOrdenDesde, IDOrden ≤ AdvOrdenHasta, IdArticulo and IdCentro equal to their boxes, Estado different from CmbEstadoDif1 and CmbEstadoDif2, and Estado equal to CmbEstadoEq. It does this whatever the controls hold. The comment already says these must mirror AplicarFiltros, and the query treats an empty criterion as no restriction, so the report and the grid drift apart whenever a field is blank. I could put an emptiness check around each of the seven adds, but that repeats the rule the query side follows. It is also easy to get wrong per type: strings, numbers and combos are each "empty" in their own way. Instead I wrap e.Filter in CIMntoFilter and add through it. I take that wrapper to drop a condition whose value is empty, as the query does. That needs confirming before I rely on it.

The field names, operators and FilterType.String hints stay as they are. Other aliases still get no filter. A test should open CIAVANCEOF with its defaults, run it, and print "LAOF". It should assert that the record selection formula holds only the two Estado exclusions, ({LAOF.Estado} <>  4 and {LAOF.Estado} <>  5), with no clause for the blank order, article, centre or equal-state fields.